In the administration view's row-expansion handler, the local variable holding the row's manufacturer is named `mirum`. The name is unclear and makes the merged-manufacturer loading logic harder to read and maintain. It should have a descriptive name, and behaviour should stay exactly as it is.

When a TreeListViewRow that is not yet expanded raises this event, the handler casts its Item to IManufacturerInfoViewModel. If that manufacturer is a merged group whose MergedManufacturers is null or empty, it asks Model.UpdateMergedManufacturers to fetch the members. The logic is fine. The only problem is that the cast result is stored in a variable called `mirum`, which tells a reader nothing, so the null and IsMerged checks read worse than they should.

I am renaming it to `manufacturer` and updating every use: the null check, IsMerged, both MergedManufacturers conditions, and the argument to UpdateMergedManufacturers. The conditions, their order, and the comment about fetching only when there are no loaded members stay exactly as they are. The variable is local, so nothing outside this method changes. A test would only need to confirm the current behaviour: a collapsed merged row with null or empty members triggers UpdateMergedManufacturers, and a row that already has members does not.